The transfer code still calls the progress window through two leftover aliases: an old name for the cancel flag and a wrapper method that only closes the window. Both exist just so this older code keeps working, and they make the window's surface look bigger and more confusing than it is. I want the transfer code to use the window's real cancel flag and its normal close, so the aliases can go without changing behaviour.

The copy and move routines check TransferInterrupted on the progress window after each item, before any local delete, and when deciding the return value. In their finally blocks they call CloseProgress. TransferInterrupted is only an expression-bodied alias for CancelRequested, and CloseProgress only calls Close, so neither adds logic. They exist because this transfer code was written against older names, and they stay on the progress window only to keep it compiling.

The simplest fix is to point every call site at CancelRequested and Close and then delete both members from the progress window. Keeping the aliases and marking them obsolete would also work, but nothing else needs them, so that only delays the cleanup. Behaviour stays the same by construction, because each alias forwarded directly to its target. What matters most is the move path. The cancel check has to stay before the local delete, so a cancelled upload of a folder or file still throws OperationCanceledException and never removes the source. I keep the checks in the same order and change only the names.

Once the members are gone, the compiler will report any remaining use of TransferInterrupted or CloseProgress in other files, which probably still needs a look. Tests should pin down that cancelling during a move leaves the local source in place and that the method returns false. They should also check that the window is closed and the panels are refreshed on success, on cancellation and on error.